Updating the player profile (name, gender, favorite and daemon-for-friend) has to keep sending its request body now that request bodies are written by each request's own Write method. Without that, the profile update would probably reach the server without its fields.

Today the PlayerUpdate constructor builds a PostData from name, gender, favorite and daemonForFriend, hands it to SetPostData, and keeps no reference to it. Other requests, such as the new DeckUpdate and Code, now pass `this` to SetPostData and override Write on ApiBase. That suggests the body is now produced through the request's own Write. If PlayerUpdate does not override Write, the base implementation probably writes nothing useful, and the profile change would be lost.

One option is to drop PostData and write the four fields directly, as DeckUpdate does. I'd rather keep the existing PostData and its Write, which already know the format. I'll store the instance in a field when it is passed to SetPostData and override Write to delegate to it. The class has a single constructor that always sets the field, so there is no null case. Parse stays as it is. The same pattern applies to the other requests that still hold a private PostData. A test should serialise a PlayerUpdate and check that the JSON equals what PostData.Write produces for the same four values.